Several view files in K_FN_CLIENT.View carry long lists of using directives for namespaces they no longer reference. The noise hides the real dependencies and makes the views look coupled to more libraries than they are. These files should import only what they actually use, with no change in behavior.

This file imports IG_CLIENT_CUSTOM.Control, PRINELIX.View, SOLREMEX.DataObject.ViewData, SOLREMEX.DataObject.WebServiceResult and K_FN_CLIENT.Utility.Component. As far as I can tell, none of their types are referenced in the code, probably left over from earlier features or copied between views. I am dropping just those five and leaving the rest. Sibling namespaces such as PRINELIX.Utility, SOLREMEX.DataObject.WebService and K_FN_CLIENT.Utility still look needed, so I am not sweeping whole library prefixes.

The main risk is a type I believe is unused being resolved, or an extension method being picked up, only through one of these namespaces. I still need to check that. The sibling view files get the same cleanup, and one of them gains IG_CLIENT_CUSTOM because it now needs it. There is no runtime behavior to test. The check is that the project compiles with no new errors and no change in overload resolution, and that the affected views still open.